The delivery advice window has three problems. If a user starts to close it and then cancels, the window stays open but stops reacting to its view model's events. Editing can be allowed or blocked on the wrong grid line, because the line-type check reads the data list by grid row handle, which doesn't match once the grid is sorted or the handle isn't a data row. And the last key recorded for the view model is wrong for many keys. I want cancelled closes to leave the window working, edit checks to use the row actually under the cursor, and keys recorded correctly.

OnClosing currently detaches the long list of DeliveryAdviceViewModel handlers first and only at the very end sets e.Cancel from !CloseForm(). If CloseForm returns false, the window stays open with EventOpenSalesDocPickerForm, EventOpenPriceCheck, EventCloseForm, EventGridLastrowFocus and the rest already unhooked. Buttons and view-model-driven actions then silently do nothing. The fix is to ask CloseForm first, return early when it refuses, and detach only when the close actually goes ahead. I considered re-attaching the handlers after a cancel, but that duplicates the long list and risks drift; reordering is simpler and keeps one list. The remark that EventOpenActiveReportView and EventOpenAttachementForm are attached in the constructor but never removed here stays true. I'm not changing that now, and the summary comment needs rewording to describe the new order.

One thing to check is whether CloseForm has side effects that assumed the handlers were already gone. If it raises something that comes back through EventCloseForm, the close path could now run twice. That needs a look in CloseForm and DeliveryAdviceViewModel_EventCloseForm before I rely on the reorder.

In the grid handler that cancels editing, the condition indexes _deliveryAdviceViewModel.OrderDocDADTData[e.RowHandle] and checks Type != 1. A row handle is the grid's visual handle, not a list index. After sorting or filtering it points at a different record. For special rows such as the new-item row or group rows it can be negative, which would throw. The guard just before it only checks that the list is non-null and non-empty. So the lookup should go through DeliveryAdviceGrid.GetRow(e.RowHandle), confirm the result is an OrderDocDADTEntity, and only then read Type. For a row that isn't an entity, the condition is simply false and the handler falls through to whatever follows. That is the same path taken today when the list is empty, so I think it's the right default, though the code after it deserves a glance.

In DeliveryAdviceData_PreviewKeyDown, the WPF Key is cast straight to the Windows Forms Keys enum. The two enums use different numbering: WPF Key is its own sequence, while Keys follows Win32 virtual-key codes. So most keys land on the wrong Keys value. KeyInterop.VirtualKeyFromKey gives the virtual-key code, which is what Keys is built on, so casting that result is correct. The Shift+Tab override to Keys.JunjaMode stays as it is, since the view model uses it to tell Shift+Tab apart from Tab. The summary comment currently says the cast doesn't line up, and it needs rewording too.

Nothing outside this file has to change, assuming the view model reads Lastkeys as real Keys values. Any place that was compensating for the bad cast would now misbehave. That is worth a search for Lastkeys comparisons.

For tests, I'd check these points. Cancelling the close keeps the view-model events working, for example by raising EventGridLastrowFocus and seeing the handler run. A confirmed close still detaches everything. With the grid sorted differently from the list, the editing check follows the displayed row's Type, and a negative row handle doesn't throw. Pressing Enter, Tab, arrows, digits and letters stores the matching Keys value, and Shift+Tab still yields JunjaMode.